When enemies spawn after the scene starts, the enemy movement script throws an index-out-of-range error in Update, because its per-enemy tracking data was sized only for the enemies present at startup. Late-spawned enemies should move and turn like the rest, without errors.

Update re-queries every object tagged "Enemy" into Monster each frame and then loops over Monster.Length. The parallel per-index arrays LastPosition, turnTime, isTurning and isMonsterRun keep whatever length they got in Start. So once a new enemy appears, the loop indexes past their end and throws. I'll compare Monster.Length with LastPosition.Length and, when it is larger, grow all four arrays in place with Array.Resize. That keeps the existing entries and zero-fills the new slots. That probably needs a "using System;" at the top of the file, so I should check for it. Growing only when the count goes up avoids reallocating every frame and leaves existing slots alone when enemies are destroyed.

One caveat remains. FindGameObjectsWithTag does not promise a stable order, so an index may not keep pointing at the same enemy. That is an existing limitation and I'm not addressing it here. I should also check what state a new slot needs. A zero LastPosition or a false isMonsterRun may cause a one-frame glitch. A test should spawn extra tagged enemies after Start and confirm that Update runs without exceptions and that the new enemies move.